The test driver's generated MP3 tracks come out slightly shorter than the seconds asked for, so a two-second track may not show as "00:02". The driver also only reports the playlist's titles. New playlist, playback and mini-mode tests need more: every column of each playlist row, whether the player's own playlist still matches the visible list after moves and removals, and the player's current play state.

WriteTrack fills a file with iSeconds * 44100 \ 1152 frames. Integer division rounds down, so unless the product divides exactly the file is a little short. For two seconds it gives 76 frames, under two seconds of audio, and the length column would probably read 00:01. Rounding up with Math.Ceiling makes every track at least as long as requested, and exact multiples keep the same frame count. The end-of-track test needs this too, since it waits for a short track to finish and checks the time label.

Titles joins only the second column, so a test cannot tell whether artist, length, path, cover or album came out right. I am replacing it with Rows, which returns one string per row with all subitem texts joined by "|". A test can then compare whole rows or check prefixes such as an empty artist and title for an untagged file. Any remaining callers of Titles need to move to Rows. InStep checks each row's path column, SubItems(3), against mediaPlayerObj.currentPlaylist at the same index, so moves and deletes can be shown to keep the player's playlist in order with the visible one. Comparing counts alone would miss a reorder. PlayState exposes the player's state so tests can assert playing, paused or stopped. InStep assumes every row has a path column and a matching player entry, which should hold whenever the list and the player are kept together.